The self-test's language check does not catch what its own wording promises. For each language it reports "多余" (extra) entries and fails on any, meaning keys the English baseline lacks. But the list it counts is built from duplicate keys, so a table with stray or misspelled keys can still pass. I want that check to flag keys missing from the baseline. The upgrade-dialog button check should also use a name that matches the button, which confirms and exits rather than postponing.

In the per-language loop, `miss` comes from `Lang.MissingKeys(d.Code)` and `extra` from `Lang.DuplicateKeys(d.Code)`. The comment and the message are clear about intent: missing entries fall back to English and are only listed, while entries not in the baseline count as errors, so the check passes only when `extra.Count == 0`. A duplicate list answers a different question. A key that exists in a translation but not in `Lang.BaseKeys` would not appear in it, and the test would stay green. I'll switch to a helper that returns keys absent from the baseline, `Lang.ExtraKeys`. I still need to check whether it already exists on `Lang` or has to be written alongside `MissingKeys`. Whether duplicates deserve their own check is a separate question, and I'm not folding it in here. A test should pin down that a table with one key the baseline lacks makes this check fail and lists that key after "多余：".

In the upgrade dialog, the secondary button shows `Lang.T("确定")`, calls `OnConfirm`, and its tooltip says it exits the program because upgrading is required. Calling it `_btnLater` suggests a "remind me later" action that doesn't exist. I'm renaming the field and its accessor to `_btnConfirm` and `UiConfirmButtonText`. The button-text assertion here has to follow the accessor; what it compares against stays the same. While in that dialog, I'm also tidying a PascalCase local and an awkward double cast in the text-cap arithmetic. The integer result should be unchanged.